The transaction screens format quantities, percentages and money amounts from several different settings holders. This screen reads its formats from one settings object, and other screens read theirs from other holders. The result is that the same value can show different decimals from screen to screen, and changing a display format means hunting through every form. All quantity, percentage and amount text on this screen should come from the single shared set of display formats that the other transaction screens now use. That covers new grid lines, summary labels, tax buckets and the grand total, so one setting controls them everywhere.

Today this form formats numbers with three fields on the unclear `A.cab97020f746e7e9ac527db7f342c3769` object. One is used for quantities, one for the promotion percentage, and one for every money figure: line incentive, the incentive sum label, the subtotal, the five tax bucket labels, the percentage charge, the grand total, and the TextEdit leave handler that rewrites a typed amount. When a scanned item adds a row, whether through SetFocusedRowCellValue on a new line or SetRowCellValue on an existing rowHandle, the row is seeded with quantity 1, promotion 0 and incentive 0, each written through those same fields.

The sibling transaction forms each have their own holder: CommonSetting, GlobalVariables, ESysLib.SysConst. They are all moving to GlobalVariable.QtyFormat, PercentageFormat and AmountFormat. This form should follow so that one place decides how many decimals a quantity or an amount gets. I map the quantity field to QtyFormat and the promotion field to PercentageFormat. The field used for incentive and every money total maps to AmountFormat. I keep the same role for each call site and do not redistribute anything. In particular, promotion stays a percentage here even though some sibling forms now format their discount column as an amount. This form's column holds a rate, so PercentageFormat is the right one.

I could leave the old fields in place and have them read from GlobalVariable. That would keep two names for the same thing and hide where formats come from. Pointing the call sites straight at the shared properties is the clearer option, and it matches what the other forms do. I leave the rest of `A` alone. The setting that decides whether the total in words is written, `c472b9835e8c4d4bda9b7e6b885b2381f == 1`, is not a format and stays where it is, along with the tax-source flag `ce8d2fdd80849b4ea2da981271e66b158`.

There are a few things to watch. GlobalVariable's formats must be filled in before this form loads. If one is still null or empty, `ToString` falls back to general formatting and silently drops the fixed decimals. I need to check where GlobalVariable is initialised compared with when the old settings were loaded. The seed values are ints (`1.ToString`, `0.ToString`), so the format has to be one an int accepts. Decimal-place custom patterns are fine. Totals such as num1 through num5 and d2/d3 are decimals and only change in display text. The arithmetic is untouched, so the incentive sum still stays out of the grand total, and the percentage charge still applies to the base after discount and freight.

Any other place on this form that still formats through the old fields would leave the screen inconsistent. I should search the whole file and its designer for remaining uses of those three members before calling it done. I should also check whether anything else in the project still reads them, and remove them only if nothing does.

A test should add a scanned item as both a new focused row and an existing row. It should then assert that quantity, promotion and incentive cells match 1 and 0 formatted with QtyFormat, PercentageFormat and AmountFormat. A second case should change AmountFormat and check that the subtotal, tax labels, percentage charge and grand total all follow it. Using the commented example, a 2 percent charge on 110 gives 2.2 and a grand total of 112.2, each rendered in the configured amount format. A third case should confirm that leaving an amount TextEdit reformats its text the same way.